After a scene change, showing an info box or a journal page through the persistent global object can call into a GUI controller that belonged to an unloaded scene. For example, the "capital" info box in Town1 never appears and never leads to the capitol scene. Both should reach the current scene's GUI.

GLOBAL survives scene loads, but its GUIController reference is set in an earlier scene. That scene may have been unloaded since. AdvanceQuest already guards against this by calling FindGUI before it uses the controller, and its doc comment says why. DisplayInfo and the page-adding path that ends in GUIController.DisplayJournal(pageNum) use the cached field directly. So after a level change they talk to a dead controller, and the info box or journal never shows on the live screen. I'll apply the same fix: call FindGUI right before each use. I'll also widen the AdvanceQuest comment so it points to DisplayInfo and AddPage.

Caching differently, such as re-finding on every scene load, would be a broader change than this local pattern, so I'll stay consistent with AdvanceQuest. A test should call Global.DisplayInfo("capital") in Town1 and check that the text shows on screen. It should then check that pressing Space loads "capitol".